The GUI camera in the built scenery sits at the origin, on top of the Stud and the other objects placed there, so it does not look at the scene from a sensible distance. It should sit back from the origin, giving the scenery tests a realistic setup.

The scenery builder creates "GUI Camera" under root at Vector3.zero, on the GUI layer, and parents "StudAnchor" to it at (2, 1, 10). The Stud's UIWorldObject points at that anchor. With the camera at zero, it shares its spot with the Stud, which is also placed at Vector3.zero. Anything near the origin sits at or behind the camera's near plane, so projecting between the GUI camera and world objects is probably degenerate. The Windmill at z = 20 and the StudAnchor at a local z of 10 are the nearby objects shown that are clearly in front of it.

I'll move the camera back along z to (0, 0, -30), so the origin and the Windmill both lie ahead of it. I'm keeping the anchor's local offset as it is. It is parented to the camera, so it moves back with it and keeps the same framing. The layer assignment and the Stud wiring don't change. A test should load a scene built from this scenery and check that the Stud's UI link still resolves. I still need to look at whether any expected screen positions depended on the camera being at zero.